The configuration manager's view models have collected clutter: temporaries used only once, lambdas stored in local Action variables just to pass them to the dispatcher, and casts that the compiler does not need. This makes the schedule, user, license and media-server view models harder to read and review. Please tidy them up without any change in behaviour: dialogs, dispatcher callbacks and schedule copying must work exactly as they do now.

In the schedule view model, the cycle-change warning saves the dialog result in `ret`, then tests it. On cancel, it builds an `Action act` that restores `selectedTimeSchedule` from `prevSelectedTimeSchedule` and raises `SelectedTimeSchedule`, then passes `act` to `mainThreadDispatcher.BeginInvoke`. I'll test `ShowDialog(this, vm).Value` directly and hand the lambda to `BeginInvoke` inline. The `new Action(...)` wrapper has to stay, because `BeginInvoke` takes a `Delegate` and a bare lambda won't convert to it. The deferred revert must still run through the dispatcher, so the combo box settles after the current selection change. `.Value` behaves exactly as before, including when the result is null.

When an updated unit is merged in, the code copies `m_nTimeCycle` and `m_lstSchedule` through `((ScheduleInfo)unit)`. Dropping that cast only compiles if the declared type of `unit` already exposes those fields, so I need to check that type before relying on it. The `GetType() == typeof(ScheduleInfo)` guard stays. The other view models get the same treatment: inlined dispatcher actions, single-use locals removed, and `(object)` double casts dropped. A test should pin down two things. Cancelling the dialog restores the previous schedule and raises the property change. A schedule update still overwrites the cycle and the schedule list.